When an XpButtonComponent is destroyed, it stays subscribed to the player status change event. After a scene change or object teardown, status changes can still call into a destroyed component. Destroying the button should fully detach it from every event it listens to.

In OnDestroy the component unsubscribes SetAmountXp, SetAmountLevel and UpdateButton from UserGameInfo's events. Its own summary admits that the status handler it adds in Start stays subscribed. That leaves PlayerStatusController.OnPlayerStatusChanged holding a delegate to SetPlayerStatus on a destroyed MonoBehaviour. The next status change probably touches destroyed Unity objects, and the component also can't be collected while the controller lives.

The fix mirrors the existing UserGameInfo block. I'll add a separate HasInstance check on Singleton<PlayerStatusController> and remove SetPlayerStatus inside it. That way teardown order, for example the controller dying first on application quit, doesn't recreate a singleton or throw. I'll keep it as its own guard rather than nest it under the UserGameInfo check, because the two singletons can outlive each other independently. I also need to update the summary comment. A test should destroy the button, then raise a status change, and assert that SetPlayerStatus is not invoked and nothing throws.